The news loaded at startup does not reliably appear in the menu, and the game tries to fetch it even when no server is configured. The news should open once, as soon as it has arrived and the menu is up, and nothing should be fetched without a server.

Today the start-up code on _Main always starts the LoadInfo coroutine, whatever path holds. When it finishes, loadedInfo is filled, but I see nothing that reliably turns that into the menu's news view. _Main survives scene loads through DontDestroyOnLoad, so the info can land before the Menu exists, or while a hole scene is loaded. Opening it from inside the coroutine would miss those cases. Instead I'll poll in Update. Each frame it checks for loadedInfo and a Menu found with FindObjectOfType. The first time both are there, it sets an infoOpened flag and calls menu.OpenInfo. The flag keeps it to once per run, so coming back to the menu later doesn't reopen it. Until then, the early return on a null loadedInfo keeps the per-frame cost small.

I'll also guard the coroutine with path.Length > 0. With no server set, nothing is requested and loadedInfo stays null, so nothing ever opens. I still need to confirm that Menu has an OpenInfo that does what I want. Tests should start EAMenu with and without a GOLF_SERVER, run some frames, and check two things: with a server, the info opens exactly once, and without one, it never opens.